In the Lingo editors, once the preview pane is showing, the segment table cannot be brought back from outside. Callers need a way to leave preview mode and restore the normal editing view. Separately, the preview pane's constructor flag should be named for what it controls, marker display.

Each Lingo editor builds a PreviewPaneView in Init, unless IsWorker is set. The pane starts with Visible false and DockStyle.Fill, so preview mode means the preview is visible and PaneView, the segment table, is not. The editors expose a RootEditor through ILingoPreviewingEditor, but I don't see a member that reverses that state for whoever switched into preview. So I'm adding a public ClearUI that hides PreviewPane and shows PaneView again. I'm adding it to each editor class, not building it into a shared base, because every editor owns its own PreviewPane and PaneView fields. I also still need to check whether ILingoPreviewingEditor itself should declare it.

At the same time, the constructor argument is being renamed from primary to showMarkers, since what it really switches on is marker display. That rename has to match PreviewPaneView's own signature, and it has to be made in every caller. ClearUI assumes Init has run. On a worker instance PreviewPane is probably null, because Init returns early there, so it must not be called on one. A test should enter preview and then call ClearUI, then assert that the preview is hidden and the table is visible.